The mouse-move drag handler in the trading list control uses a local named `moved` for the pointer offset. That name is generic and out of line with the naming style used elsewhere. It should be renamed consistently, with no change to how dragging behaves.

In OnPreviewMouseMove the code returns early unless dragItem is set and the left button is pressed. It then takes the offset of the current position from dragStart and stores it in a Vector called `moved`. It returns again while both the X and Y components are below SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance, and only then hands dragItem off as the drag source. Nothing about this logic is wrong. The only issue is the variable name. I am renaming it to `objMoved`, which probably matches a prefix convention used across the project, though the reason behind that prefix is unclear to me.

This is a pure rename local to the method, so nothing outside it depends on the name. The comparisons, the && condition and the thresholds stay exactly as they are. A test only needs to confirm that drag start still triggers past the system drag distance and not below it.